Several map-view behaviours are out of step with what actually happened.

At startup, the status bar can name the personal map before that map has finished loading. After a map load, the status bar can show the new file even when importing it failed. When no common map location is configured, the "Standardpfad" save entry shows an empty path, and saving there ignores a configured location. A failure to set the initial view is logged without a usable message.

The status bar, the save entry and the log should reflect reality. Users rely on them to know which map they are editing and where it will be saved.

The startup timer's tick handler stops the timer and, if ShowPersonalMapOnStart is set, calls UpdateMapFromUserConfig and then UpdateStatusBarCurrentMapFilePersonal. UpdateMapFromUserConfig is awaited elsewhere, so it returns a task. Here that task is discarded. The status bar is therefore set while the map is still loading, and any fault in the task goes unobserved. I will make the handler async void, which is acceptable for an event handler, and await the load before touching the status bar. The timer is still stopped first, so a second tick during the await should not re-enter.

The ordinary load paths have the reverse problem. The image-based load and both branches of the gallery load each await LoadUserConfigAndUpdateMap and then call UpdateStatusBarCurrentMapFile unconditionally. Inside LoadUserConfigAndUpdateMap, the import, the map update and RenewFileChooserPath sit in a try whose catch handles failure. So a failed import still leaves the status bar naming the file that did not load.

Rather than have each caller check a result, I will move the status bar update into the success path, right after RenewFileChooserPath, and drop it from the three callers. That keeps a single place that knows the import succeeded, and future callers get correct behaviour for free. I still need to look at any other callers of LoadUserConfigAndUpdateMap. They will now update the status bar too, which is probably right but should be confirmed. The startup path uses UpdateMapFromUserConfig directly and keeps its own personal-map status update.

For the save gallery, the "Standardpfad" item's tag is built from Settings.Default.UserConfig.MapCommonFileLocation. When that setting is empty, the label reads an empty pair of parentheses. When that item is chosen, FileChooserPath is always set to AppLocations.Instance.DefaultMapCommonPath, so a configured location is shown in the label but never used. Both places should resolve the same way: the configured location if set, otherwise DefaultMapCommonPath. That rule also applies when FileChooserPath is empty for the other entries.

Two smaller fixes go with this. The catch in UpdateMapFromUserConfig calls _logger.Error with the message first, then the method name, then the exception. With a logger whose signature takes the exception first and then a format string with arguments, the exception is probably treated as a plain argument and lost. I will pass the exception first and add a placeholder for the method name. In the layer filter, the temporary LayerItem group built from matched sub-layers is constructed with true as its last argument. I will pass false instead. I should re-check the constructor's meaning for that flag to be sure the temporary group should not carry it.

Tests should pin down several behaviours. At startup, the personal status bar entry appears only after the map load completes. A load that throws during import leaves the previous status bar text in place, and a successful load from the gallery or from an image updates it exactly once. With MapCommonFileLocation empty, the Standardpfad tag contains DefaultMapCommonPath. With MapCommonFileLocation set, both the tag and FileChooserPath use it.